The stock workflow test creates a new finished-product recipe but never gives it a reference or saves the header before adding material lines. So the check that a typed recipe reference is actually stored is missing. The test should prove that the saved recipe keeps the reference the user entered.

Today the test clicks Nouveau_btn on Recette_produit_Fini_Form and goes straight into adding two material lines through Liste_MF_Form and sauv_ligne. The final count only joins Recette_detail_MP to recette_produit on Recette_idf and filters on idf_prod = 1. Because of that, the count passes no matter whether recette_ref was ever captured. In enregistrer_btn_Click, the save calls Me.Validate() before EndEdit. That probably does not always push the text of a control that still has focus into the bound row, so a reference the user just typed can be lost. I am switching it to ValidateChildren, which validates all child controls.

To pin this down, the test focuses Recette_refTextBox, sets it to "R-1", and clicks enregistrer_btn while the box still has focus. That is exactly the case where the edit could fail to reach the row. I then tighten the count query so it also requires r.recette_ref = 'R-1'. Now the expected count of 2 only holds if both the header reference and the detail lines were persisted together.